When a save or similar operation hits a missing table and the backend creates it and retries, it rolls back the failed transaction only locally. The data context still seems to point at that finished transaction, so later work on the same context may try to use it. The context should stop treating a rolled-back transaction as current.

Today each retry loop that handles a missing table, in both the sync and async paths, rolls back the failed transaction by calling Rollback or RollbackAsync directly on the local tran variable. It then sets tran to null and creates the table. Nulling the local only affects this method. A comment elsewhere says outright that "the context still refers to it", so the DataContext probably keeps holding a transaction that has already been rolled back. The fix is to route the rollback through the context with RollbackTransactionForContext and RollbackTransactionForContextAsync. I expect these to roll back and also clear the context's reference, though I still need to check that. The existing null guard stays in place, and the local variable is still cleared.

The same pattern exists in the other backend file and should change in the same way. One edge case: the async helper takes no cancellation token, so these rollbacks can no longer be cancelled through ct. Cancellation still applies to TryToCreateTableAsync. A test should start a transaction on a context and trigger a missing-table retry. It should then assert that the context no longer reports that transaction and that a later operation on the same context does not fail on it.